Two things about the ArcGIS admin REST handler need fixing, and the handler tests should cover both. First, a service whose name contains the word "error", such as an errorReports map service, makes the services listing go wrong. Any response body that mentions "error" anywhere is treated as a failed request, so that service and the others do not come back from GetServices as they should. Second, when the server answers an upload with an HTTP error, the handler swallows it and carries on with no response. Every service should be listed, and an upload that the server rejects should surface the HTTP error to the caller.

JsonResponseIsError starts with a plain text check. It bails out early only when the body does not contain "error". Otherwise it deserializes the body and goes on to look for "messages", so a folder listing that merely names a service errorReports is read as an error response. The fix is in the handler: the body should count as an error only when its "status" is "error" (ignoring case) or it has an "error" member. I prefer that to tightening the substring, for example by searching for a quoted key. A substring test would still misfire on names or values, while the parsed object says exactly what the server meant. Bodies with no "error" text anywhere still skip parsing, so the cost stays the same.

The request helper catches every exception from GetResponse or the read, closes the response, and returns null. That turns an HTTP 404 or 500 into a silent null that callers such as UploadFile then trip over. I will rethrow after closing, and wrap the stream and reader in using blocks so the response is also closed on success. Callers that relied on the null probably need a look, because a WebException now reaches them.

In the tests, I add an errorReports MapServer to the root folder of the site JSON. The listing assertion should then include "errorReports.MapServer" in order, after Basemap and before the Reviewer services. For the HTTP error, I dispose the fake site and start an HttpListener on the same host and port under a different path prefix. Requests to the admin URL then get an HTTP error, and UploadFile must throw WebException. WriteFile still uses the disposed site's folder, which probably still works, but that is worth checking. The listener is closed at the end.